The SMS page relay class decides how to send each queued message, and labels incoming messages, by casting bare integers to and from the SMS mode enum. Readers have to remember which number means which mode, and a change to the enum's ordering would silently break routing. Command lines are also trimmed in a roundabout way that obscures what is meant. I want the mode checks and incoming-message construction to use the enum's named values, and the trimming to read plainly. Sending, receiving and command handling must behave exactly as they do now.

Today the send loop dequeues an `SMSMessage`, writes a log header that already prints `msg.Mode.ToString()`, and then dispatches on `(int)msg.Mode == 0` and `(int)msg.Mode == 1`. Each branch checks `m_UsePageSender`, and the mode 0 branch falls back to `SendQuietSms` when that flag is off. On the receive side, both the socket message parser and `OnSenderMessage` build new messages with `(SMSMessage.SMSMode)2`. The enum already has named members for these cases: `Redone_Smart`, `Informel_PageServer` and `Incomming_Message`. The names are unclear and misspelled, but they are what callers already see in the logs, so I'll use them as they are rather than rename anything. Command lines go through `line.Trim(new char[0])`, which trims whitespace just like the plain `Trim()`, only less clearly.

The one real risk is that the named members might not map to 0, 1 and 2. Before replacing the literals I'll check the enum definition in `SMSMessage` to confirm `Redone_Smart` is 0, `Informel_PageServer` is 1 and `Incomming_Message` is 2, whether by explicit values or by declaration order. If they differ, this is no longer a pure cleanup. I could turn the if/else chain into a switch, or add local constants, but comparing directly against the enum members keeps the existing structure and needs nothing new. No other file has to change, because the members already exist. I'll leave the `m_UsePageSender` branching and the `StringTable` lookups untouched.

Tests should pin down that a queued message in each of the two outbound modes still takes the same send path with `m_UsePageSender` both on and off. They should also check that messages produced by the socket parser and by `OnSenderMessage` carry the incoming mode. Finally, a command line with leading or trailing spaces, tabs or a carriage return should still reach `ProcessCommand` trimmed and produce the same reply as before.